The IFC property-set components do not agree on where they create their entities. The pipe-segment common set hands its properties one member of the shared belvaFenPriority instance, while the beam, door and other common-set components each use a different member. A property set built in one component can therefore end up somewhere other than where the rest of the model is written or read. Every property-set component should create its properties and the set itself in the one shared store, so that they all reference the same place and export together without mismatched entities.

Right now the pipe-segment component builds each IfcPropertySingleValue (Reference, Status, Length, Width, Height) against belvaFenPriority.Instance.assemblyPriority. It records each new entity in uOps and then calls setData with that same member. Sibling components pass Model, schemaVersion or writerPriority in the same position. It is unclear why these members carry the names they do. The argument is the container the entity is created in, though, and these components are meant to feed one export. Having four different targets is the root problem: a set and the entities it refers to can end up in different containers. The ids collected for setData would then describe the wrong place.

I could pick one of the existing members and switch everyone to it. None of those names says "the place entities live", though, and assemblyPriority in particular reads like something else entirely. So I am pointing every component at a single Database member on the shared instance. I apply it uniformly: every property constructor, the IfcPropertySet where it takes a target, and the setData call must all agree. Otherwise the registration list points somewhere other than where the entities were created. In this file the nested set built from ext sits between the two hunks I am editing, and I still need to check that it uses the same target. The other common-set components (beam, door and the one with lInstancesWritten) get the same treatment, and there are probably more to sweep.

Behaviour otherwise stays put. Status NOTKNOWN is still skipped, and with no inputs props stays empty, so nothing is output and setData is not called. A test should build the pipe-segment set with all inputs and assert that every property and the set are in the same database that setData registers. It should also check the empty-input case still yields no output.